When the site configuration XML declares a default namespace, the policy import fails. Lookups for the PolicyManifest, PolicyItems and CustomData child elements find nothing, so the code either throws a null reference or treats custom data as absent. Namespaced configuration files should import policies, with their manifests, items and custom data, exactly as un-namespaced files already do.

Right now the policy handling calls item.Element("PolicyManifest") and item.Element("PolicyItems") with bare local names, and policyItem.Element("CustomData") the same way. In LINQ to XML a bare string converts to an XName in no namespace. Once the document sets a default xmlns, every child element inherits that namespace and none of these lookups match. Element then returns null. For the manifest and the items that leads straight to a NullReferenceException on FirstNode or Elements(). For CustomData the null check quietly passes null as the custom data, which is worse because nothing reports it.

I'll build each name from item.Name.Namespace, so the lookup uses whatever namespace the policy element itself is in. With no namespace this gives the same names as before, so existing files keep working. I'm not switching to matching on LocalName alone, because that would hide real namespace mistakes. FeatureId is an attribute, and unprefixed attributes carry no namespace, so it stays as it is. A test should import one namespaced config and one plain config, each with a policy that has CustomData and one without, and check the manifest, the feature ids and the custom data. Other element lookups in this file probably have the same problem and still need checking.